In the tournament high-score lookup, the local variable holding the result of getBestScoreForName is named as if it were a player ID, yet it holds a best score. The name misleads readers. The code should read correctly, with behaviour unchanged.

When the high-score groups contain the family, the code takes the "tournament" group. It asks getBestScoreForName for a best score under LocalHighscoreListManager.serviceAlias for the seed. If that result is negative, it asks again under CURRENT_LOCAL_USER. Any non-negative result is copied into localPlayerScore. The variable holding these results is called localPlayerId, but it is never used as an identifier. It is compared against zero and assigned straight to a score field. So the name suggests a type of value that is not there, and it makes the two-step fallback harder to follow.

I am renaming it to localBestScore everywhere it appears inside this block. I am not adding a second variable for the fallback lookup, because reusing one variable keeps the shape of the logic the same. Nothing outside the block refers to this local. The comparisons, the order of the two lookups and the assignments all stay as they are. No test needs to change. If a test exists, it should only confirm that localPlayerScore comes from the serviceAlias score when that score is non-negative, and from the CURRENT_LOCAL_USER score otherwise.